The out-of-memory return code is checked as a bare literal -4 in the batch message switch and in several native-call wrappers. Readers cannot tell what -4 means without the comments, and the checks can drift if the code ever changes. The out-of-memory check should be expressed by name everywhere, with behaviour unchanged.

In the batch processor's error-message switch, the branch for -4 picks the out-of-memory text. It shows the plain batch message when GenerateHdr is off or when StripByStrip is already set. Otherwise the hint depends on CurrentFilesAreTIFF. The same magic number appears in the HDR loaders, which fall back to ReadRadianceFileFromDisk or throw OutOfMemoryException. It also appears in the chromatic-aberration and noise reduction paths and in the combine wrapper that inspects ProcessException.ReturnCode. I can replace every literal with EReturnCode.OutOfMemory, which the native return codes probably already map to.

A C# case label must be a constant, so the switch needs the cast form, (int)EReturnCode.OutOfMemory. That works only if the enum value is exactly -4; I still need to confirm that. Where ReturnCode is already typed as EReturnCode, comparing enums directly is cleaner than casting. A test should check that a -4 result still produces the same localized message in each branch, and the same exception types.